Pressing Ctrl+W in the viewer while a page of an open document has keyboard focus closes the document, but then the whole program exits. Ctrl+W should only close the current document and leave the main window open and empty, so users can go on and open another file without restarting the application.

The Ctrl+W handling in the main window runs ApplicationCommands.CloseDocument.Execute() when menuClose is enabled. It leaves the key event unhandled, so the same keystroke then reaches the page canvases of the document that has just been closed. One of those canvases reacts to the key and ends the program. The fix is to set e.Handled = true right after the close command runs. That stops the key from reaching the dead canvases. Guarding every canvas against acting after its document closes would also work, but it would spread the fix across many places, and consuming the shortcut where it is acted on is the simpler rule. Where exactly the canvas path ends the program still needs a look, in case it can be reached some other way.

The test has to drive the real path. Under Mono the modifier state is read from XplatUIX11's keyboard key_state_table, so I set the ControlKey bit there through reflection. Then I send WM_KEYDOWN (0x100) for W through PageCanvas's WndProc, and I clear the bit again in a finally block. After that the test asserts that doc.IsOpen is false and viewer.PageCount is 0. If the test process survives, that shows the window stays open.